The behaviour-tree processor does far too much on every tick. For each AI entity it resolves the starting tree, builds a fresh context and host, walks fallback trees while preconditions fail (a cycle of failing trees never ends), sets cooldowns, and handles dormant entities specially. It also rebuilds its entity filter every time any entity is created. Each entity should instead own its tree and context, set up when the tree is attached. The processor should then only tick each such entity's tree with that entity's own context and hand the results on, so per-tick work stays small and predictable.

Right now BehaviourTreeProcessor subscribes to EntityLifetimeStageEvent and rebuilds a SimRequirementValidator on every Created stage, matching entities with AIBehaviourTreeAttributes. DoProcess walks that validator. Per entity, ProcessBehaviourTree lazily resolves FirstTree through BehaviourTreeProviderService. For live entities it builds a new AIContext from the TeamMap and a new BehaviourTreeHost every tick, while dormant entities reuse a staged host. It then loops over PassOnBehaviourTree while Precondition fails, clears state, ticks, and turns the completion status into CoolDownEndTick. Finally it either resets the tree for dormant entities or calls Consume on the result consumer.

The root issue is that tree selection and context construction live in the per-tick loop. That brings allocation every tick and three service dependencies. It also creates a precondition loop that spins forever on a cycle, a validator rebuilt on every creation, and a validator nulled in OnShutdown that DoProcess would dereference if it ran afterward. I want the tree and its context stored on the entity in a pooled component, created when the tree is attached. The processor then reduces to a query over that component: tick the tree with the stored context, and tell the consumer to flush. I considered keeping AIBehaviourTreeAttributes and caching the context beside it. But that still leaves the processor resolving trees and owning the fallback policy, and I prefer having one place that builds the context.

Concretely, OnInitialize registers the pooled component ID with the entity system and component pools, and OnShutdown releases it. DoProcess runs entityProcess.EntitySystem.Query().HasAll<...>().Do(...) and passes consistencyRecord and mNodeResultConsumer through. The cached delegate therefore grows a third parameter, which lets the per-entity method avoid reaching into fields, and the delegate is assigned once in a new constructor that passes SimProfilerCategory.AI and the processor name to the base. The IUse bindings for BehaviourTreeProviderService and TeamMap go away, and so does the events using.

Edge cases come next. A component whose BehaviourTree is still null must not tick, but I still call Flush after the check, so the consumer sees one flush per matched entity whatever the outcome. Tick no longer takes the consistency record, and its result is not inspected here. Cooldown bookkeeping, the fallback chain and the dormant special case all leave this processor. Whether they live in the trees, the component setup or elsewhere still needs a look, because otherwise dormant entities would now have their results flushed like live ones.

Other code must move with this. The tree interface's Tick should take just the context and return a BehaviourTreeNodeResult. INodeResultConsumer needs ConsumeNodeResult, which nodes push to while ticking, plus a Flush. Whatever spawns AI entities has to attach the new component with a tree and a context built from the entity. Service registration probably needs updating, since the processor no longer asks for TeamMap or the provider service.

The test should run inside a live session of the example host, on the simulation thread, through a scheduled command. It should create a few entities, each with a stub tree that records whether the context it receives belongs to its own owner. After a tick, the log should show every tree ticking its own entity and a flush after each one. It should also show nothing ticking for entities that lack the component.